The splash screen treats the loading screen as optional ("if assigned"), but it fails without one. With no loading screen set, the update loop throws a null reference and the next scene probably never loads. The splash should work either way, going straight on when none is set.

When the movie starts, the code shows `_loadingScreen` only if one is assigned. Later, though, the update path reads `_loadingScreen.IsHiding` and calls `_loadingScreen.Hide()` with no null check. Leaving the field empty therefore throws an exception. Loading the next scene is probably started from the loading screen's show completion, so without a screen nothing would call `LoadNextScene` anyway. I could make the field required, but the existing comment says clearly that it is optional. The better fix is to make the missing case a real path.

So when no screen is assigned, I call `LoadNextScene()` directly right after starting the movie. In the hide-timer check I treat a null screen as "not hiding." Where `Hide()` would run, I call `OnLoadingHideCompleted(null)` directly instead, because that is the callback the screen would normally trigger. I still need to check that the handler accepts a null argument. A test should run the splash with no loading screen and confirm the next scene loads, the hide-completion path runs, and no exception is thrown. A second test should confirm the behaviour with an assigned screen stays the same.